Turning local services on or off in the signer's settings has no effect: the update call runs but does nothing, so the local signing service program never starts or stops with the setting. When services are allowed, the signer should launch that program from the location configured in the access paths (the program itself or the folder it is installed in). When they are disallowed, it should stop the running instance. Other parts of the signer also need to know which local address the service is on, or will be on, so they can reach it.

Today `UpdateServices(ServiceConfiguration config)` is a synchronous method with an empty body. Nothing reacts to `config.AllowServices`, and nothing remembers a launched process. I plan to keep a static `Process` and the address chosen for it. If services are allowed and no live process exists, I read `AccessPaths.Load().SignerService`. That path may be the executable or its install folder, so I use it directly when `File.Exists` says so, and otherwise combine it with the WindowsService executable name. An empty path is a configuration error, and I throw rather than guess. Under Mono a .NET executable has to go through `mono`, so I detect `Mono.Runtime` and build the `ProcessStartInfo` accordingly. The working directory is set to the program's folder. If services are disallowed and the process is alive, I kill it, wait for it to exit and drop the reference. A process that has already exited counts as not running, so the next update restarts it.

Waiting on the process and resolving the URL through `UrlHelper.GetUrlAsync(...).Result` both block. I therefore make the method return a `Task` and do the work inside `Task.Run`. That changes the signature from void to `Task`, so every caller has to be updated to await it, and I still need to go through them.

For the address, I record the URL at launch, taken from `GetUrlAsync(config.ServiceHTTPSMode)`. A separate query returns null when services are disallowed, the recorded URL while the process is alive, and otherwise a fresh probe. The recorded URL is computed just before the child starts, and the child probes for a free port itself. Whether the two can disagree, and whether they agree on HTTPS mode, still needs a look. Tests should pin down three things: toggling the setting starts and stops the process, a folder path resolves to the executable, and the address query returns null when services are disallowed.